In the gameplay screen, when loading an event image fails and the player taps retry, the whole extra-events routine runs again. The vibration and sound fire a second time. A retry should only re-attempt the image and should not replay effects the player already got.

ShowExtraEvents handles several event effects. It loads an image through a callback that reports success. On failure, the callback hands GameManager.instance.Response_ErrorRetry a lambda that calls ShowExtraEvents again. The vibration block (events_hasVibrate, VibrateByPlanEvent) and the sound block (events_hasSound, EnqueueOneResAndWait) come after the image request and run without waiting for it. So by the time a retry happens they have already fired once. Re-entering the method runs them again, and every further retry repeats them.

I'll add an optional boolean parameter, imageOnly, defaulting to false. The retry lambda passes true, and the vibrate and sound branches are skipped when it is set. Normal callers keep their current behaviour. Splitting the image load into its own method is the other option, but it would move more code around. A test should confirm that a failed image load followed by a retry vibrates and plays sound only once.